The token helper in the DataSync common library awaits its HTTP calls on the captured synchronization context. When a UI app or a legacy ASP.NET caller blocks on the result, this can deadlock. As library code it should not depend on the caller's context. Token and discovery requests should finish however the caller waits.

Today the method that obtains a token creates an HttpClient and awaits GetDiscoveryDocument. It then awaits RequestClientCredentialsTokenAsync with ClientId, ClientSecret and Scope. Inside GetDiscoveryDocument it awaits GetDiscoveryDocumentAsync against IdentityServer. None of these awaits opts out of the captured context, so each continuation tries to post back to the caller's synchronization context. If the caller blocks with .Result or .Wait() on a single-threaded context, that context is occupied and the continuation can never run. Nothing after these awaits needs the original context: the code only checks IsError, throws, or returns values.

I could make callers wrap the call in Task.Run, but that pushes the burden onto every consumer. The usual rule for library code is ConfigureAwait(false) on every await, and that is what I am applying here. Every await in this file has to get it, because one missed await still captures the context. The other library files probably have the same pattern and need a look as well. A test could block synchronously on the token call under a single-threaded synchronization context and assert that it completes.